Extended-property mappings currently produce pairs of a type named EmptyPair. That name hides the fact that the type pairs extended property entities. The wider pair hierarchy is also full of mismatched names. Extended-property pairing should go through a pair type whose name says what it pairs, so readers and callers aren't misled. Behaviour must not change.

Today ExtendedPropertyMapping derives from SqlEntityMapping<EmptyPair, ExtendedPropertyEntity>, and its CreatePair override builds an EmptyPair from the mapping, source and target. The pair class already derives from EntityPair<ExtendedPropertyEntity>, and its summary says it pairs extended property entities and adds no child mappings. Only the name is wrong. It suggests a placeholder with no payload. The same kind of confusion runs through the other mappings, for example TriggerMapping creating ViewPair and FunctionMapping creating SequencePair. Those are being straightened out alongside this, so each mapping gets a pair named after its entity.

I'll rename the class itself to ExtendedPropertyPair, including both internal constructors and the copy constructor's parameter type. Then I'll update this mapping's generic argument, the return type of CreatePair, and the constructor call. Adding a new class beside EmptyPair would leave a misleading duplicate. Any other references to EmptyPair, such as casts or copy-constructor callers, probably need updating too, and I still need to search for them. A compile plus the existing comparison tests should show that extended-property pairing and its results are unchanged.